The shift cover request page gets its view model assigned from outside, so it cannot be resolved cleanly through dependency injection. Its view model also gets no signal when the page is navigated to. The page should receive its view model directly and notify it on each navigation, consistent with the other schedule pages.

Right now ShiftCoverSendRequestView has a parameterless constructor. Its doc comment says the BindingContext is set outside the class. That makes the page depend on whoever creates it to wire up the view model, and the view model never hears about navigation. The other schedule pages are moving to the same pattern at once: ShiftCoverView, ShiftTradeView, ShiftDetailsView, ShiftTradeSendRequestView and RequestFiltersView now take their view model in the constructor. Those that need it forward OnNavigatedTo. I am following that pattern instead of calling a service locator inside the page, so the container supplies the instance and the page stays testable.

I assign BindingContext after InitializeComponent, as the sibling pages do. I override OnNavigatedTo and cast BindingContext to ShiftCoverSendRequestViewModel to call its OnNavigatedTo. That cast assumes nothing reassigns the context later. The view model probably needs an OnNavigatedTo method, and the page probably needs registering with the container, so both still need a look. A test should confirm that navigating to the page calls the view model's OnNavigatedTo once per navigation.